The resource lookup helpers the UI uses to fetch localized text have short names that say nothing about what they do. In the signal tree editor, every failure branch of the Add handler and the setting branch calls one of them, which makes that long handler hard to read and review. I want these lookups to read as plainly named "get text" calls in this form and everywhere else they are used. The messages shown, the resource ids and the behaviour of the editor must stay exactly as they are now.

The Add handler in SignalTreeForm is a long nested chain of branches, one per tree section and node type. Each branch tries to create an entry, selects the new node on success, and otherwise passes a localized message to nr.dtd, which probably shows it to the user. Message 5651 is used for failures at the signal or section level. Message 5652 is used when a signal refuses a setting. In the setting branch, when CustomizeEnable is false, the new setting's two string properties are also filled from ResourceStrings.akr(2836194). All of this goes through ResourceText.gqt and ResourceStrings.akr, and neither name tells a reader that it returns text for an id.

Nothing here is broken. The need is readability. The same call appears more than twenty times in this one handler, plus once in the call branch and twice in the later setting handler. A reader has to learn what gqt and akr mean before the error paths make sense. I am giving them names that describe what they do: ResourceText.GetText and ResourceStrings.Get. I am renaming other helpers the same way where they are touched, for example GetName and AddRange on the range list in the range editor.

I prefer a real rename to adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same lookup, and new code could pick either one. A rename leaves a single name, and the compiler points out every call site I miss. The definitions of gqt and akr have to be renamed as well. They probably live in their own resource classes, and I still need to check that, along with every other form and control that calls them. The range editor control is one such caller: its header and button texts use the same lookup. It is also getting an unrelated Mono fix in FillGrid, so I will keep that change separate from the rename.

The edge cases are mostly about keeping the rename purely mechanical. Every id has to stay the same. In this file that means 5651 and 5652 for the messages and 2836194 for the two setting strings. Elsewhere, hex ids such as 0xd02 and 0x518 must keep their hex form, not be rewritten in a way that changes their value. The 5651 and 5652 calls sit next to each other in the setting branches, so I have to be careful not to swap them. None of the control flow changes: the same returns follow each message, and the branches where no return follows the message keep that shape.

If anything uses reflection, string lookups or serialized method names to reach these helpers, a rename would break it without a compile error. I think that is unlikely for resource lookups, but I want to search the project for the old names as plain text before I finish.

For testing, the main check is that the whole project builds with no remaining references to gqt or akr. Beyond that, a test should confirm that the renamed lookups return the same text for the ids used here, at least 5651, 5652 and 2836194. A test of a failed Add in the signal tree should confirm that nr.dtd still receives the 5651 text, and that a setting refused by its signal still produces the 5652 text.